Two bit-signal calculations need correcting. When a signed value is sign-extended, the mask bits should be set, not toggled. For Motorola byte order, the start-bit calculation should work from the byte that holds StartBit, so StartBit 7 with BitCount 8 gives 0. The comment should say so.

In the signed case the decoder combines DecVal with Mask using XOR before scaling by CoeffA and adding CoeffB. When the upper bits of DecVal are clear, XOR and OR give the same result, including the zero fallback. But if any of those bits are already set, XOR clears them and the physical value comes out wrong. OR only ever sets bits, so applying the mask is idempotent. That is the behaviour sign extension needs, so I use OR rather than adding a check around the XOR.

In MakeBinBlock, the local CalcStartBit computes st as StartBit modulo 8 for Motorola, which is the bit within the byte. I want the byte index, so st becomes StartBit divided by 8. The en and cnt formulas stay the same. For StartBit 7 and BitCount 8 this gives st 0, en 0 and cnt 1, and I update the comment to give 0 instead of 56. Tests should cover that Motorola case, confirm Intel start bits still pass through unchanged, and check negative signed values with upper bits already set.